Choosing 坏片 (redraw the shown picture as 32bpp RGB) breaks brightness adjustment afterward: moving the brightness slider does not give a correctly brightened version of the converted picture. Brightness and the other adjustments should keep working on whatever picture 坏片 leaves on screen.

Right now 坏片ToolStripMenuItem_Click draws the source into a new 32bpp bitmap, assigns it straight to photoBox.Image, and then disposes Source. That skips the form's picture history. The brightness step (trbBrightness_MouseUp) probably starts from the newest history entry, not from the box. That entry is the bitmap 坏片 just disposed, so the step probably fails or works from stale data. I could simply stop disposing Source, but then the history and the box still point at different pictures and the conversion gets lost on the next step. I'd rather hand the new bitmap to ReplaceBitmapOptItem so it becomes the newest history entry. That also disposes the old one, and the doc comment needs to say so. I still need to check that other handlers which set photoBox.Image directly don't have the same gap.

The test should start with a picture and read the red channel at (5, 5). It then clicks 坏片, sets trbBrightness to 30 and fires its MouseUp. It asserts that the shown pixel's red rose by exactly 30. This assumes the test picture's red is low enough that adding 30 doesn't clip.